Weighted choice fields do not round-trip. A stored value such as [{"Value":1,"Weight":50}] fails to load. Writing the value out as text does not give the "value:weight" form that the field reads back. Both paths need to work so these fields can be stored, reloaded and shown like other fields.

In _DeSerializeFromJToken, the array branch calls item.Value(Of SingleChoice) on each element. Value(Of T) only converts primitive tokens. Each element here is an object with Value and Weight, so the conversion fails and a stored array never loads. Switching to item.ToObject(Of SingleChoice) runs the actual JSON deserialization. It also handles whatever JToken.FromObject produces when the list is written back. The string branch stays as it is.

The other half is text output. The field has no SerializeToString override of its own. I add one that returns "" for Nothing and otherwise joins the entries with commas as "value:weight" pairs. It builds each pair with SingleChoiceToString so the format matches what ConvertValue parses, rather than hand-building a second format. The string-list field gets the same kind of override. The test theory should pin down that an "effort" JSON array loads, survives FromObject, loads again, and formats both times as "Blech:halb,Ziegel:ganz" under de-DE.